The tray context menu on the add-on manager form has an entry labelled "Stop Add-On", but the menu item field and its click handler are still named after a "demo". That leftover makes the form's code misleading: anyone reading or maintaining the manager has to work out that the "demo" item is really the add-on stop command. The code names should match what the menu item does. Its visible text and behaviour should stay the same.

The form `frmAddOnManager` declares a tray icon `v33SysTray` and a context menu `cntxtManager` with two items. `mnuRestore` shows the manager. The second item is the field `mnuStopDemo`, with the text "Stop Add-On " and index 1. Its click handler `mnuStopDemo_Click` just calls `CloseApplication()`, the same call the shutdown button path makes. So the item's behaviour is about stopping the add-on, and "demo" is a stale label left only in identifiers. It probably comes from a template the form started from.

The fix is a straight rename of the field and its handler to `mnuStopAddOn` and `mnuStopAddOn_Click`, applied consistently. The rename has to reach every place the old names appear. That means the field declaration, the instantiation in `InitializeComponent`, the `AddRange` call that builds the context menu, the designer comment marker, the property assignments, the event wiring, and the handler method itself. I'm keeping the designer-style layout intact so the forms designer still parses the file cleanly.

I'm deliberately leaving the menu text "Stop Add-On " as it is, trailing space included, so users see no difference. I'm also keeping the index at 1 and the handler body unchanged. The members are private, so callers elsewhere are unlikely. Still, I should search the project for `mnuStopDemo` in case a resource file or another partial part refers to it. If anything is missed, the build fails, which is the main check. Beyond that, a quick manual run should confirm the tray menu still shows both items in order and that "Stop Add-On" still closes the application.